The z-axis (roll) spin on the shotgun grenade ignores its configured force, unlike the x and y spins. So tuning the roll spin force on the grenade has no effect, and roll stays weak. Roll spin should respect its force setting like the other axes.

When the grenade launches, the angular velocity is built from three parts. The right and up parts are multiplied by XSpinForce and ySpinForce times their effective spin values. The forward part uses only effectiveZSpin, and zSpinForce is never applied. The existing comment says this limits roll to between 0.3 and 1 rad/s times its sign. The field is exposed, but changing it does nothing.

The fix is to multiply the forward term by zSpinForce, the same pattern the other two axes already use. I could instead drop zSpinForce altogether, but keeping the three axes consistent is clearer and honours the setting. The stale comment needs replacing too. One thing to check is zSpinForce's current default or inspector values in existing prefabs. If they are large, roll spin suddenly gets much stronger. If they are zero, roll disappears. Either way they probably need tuning. A test should confirm that the roll component equals zSpinForce times effectiveZSpin along transform.forward.